In the helper that lets a user pick a different therapeutic task, the local variable holding the selector model is called `cmsm`. The abbreviation is unclear. It reads like a leftover from a control-mode selector rather than the therapeutic task selector it actually holds, and it makes the navigation and control-mode fallback logic harder to follow. The variable should have a descriptive name that says what it holds. Behaviour must stay exactly the same: the same navigation and the same selection outcome.

The method builds a TherapeuticTaskSelectorModel from possibleTTs and tempSelectedTT and stores it in `cmsm`. It sends the "TherapeuticTaskFactoryIsNavigatingOut" message, awaits AwaitableNavigate to "Views/TherapeuticTaskSelectorView.xaml", then sends the navigating-back message. If SelectedTherapeuticTask is null it returns false. Otherwise it keeps _therapeuticTask.ControlModeId when the selected task's ControlModesSelectedForGenerator contains it. If not, it falls back to a standing control mode first, then to the one with the highest FriendlinessWithTTAndDevice, calls ReplaceTask, and refreshes _availableLevels and _availableControlModes. The only problem is readability. `cmsm` hides the type it refers to, and a reader could mistake it for a control-mode model, which is misleading right next to the control-mode fallback logic.

I'll rename it to therapeuticTaskSelectorModel so it matches its type. I'm choosing a full descriptive name over a shorter abbreviation like `ttsm` because the surrounding code already mixes abbreviations such as possibleTTs and tempSelectedTT, and adding another opaque acronym wouldn't help. I won't restructure anything else, for example pulling SelectedTherapeuticTask into its own local. The task is a rename with no behaviour change, and extra refactoring would widen it.

Every use is inside this method: the navigation argument, the null check, the All check, the fallback ordering chain and the ReplaceTask call. All of them have to change together, or the code won't compile. The variable is local, so nothing outside the method can depend on its name. No new test is needed beyond the existing ones still passing. If there is coverage of the selection flow, it should still confirm two things: a null selection returns false, and an incompatible control mode falls back to a standing one first.